A SpeedMenuViewModel cannot be built straight from a SpeedMenu entity. Callers have to create the view model and then copy DisplayName, Inactive and Id by hand. It should be possible to build one from a SpeedMenu in a single step, so the mapping lives in one place.

Right now SpeedMenuViewModel has only the DisplayName, Inactive and Id properties, backed by BaseViewModel's Get/Set, and no constructor that accepts an entity. Any code that projects SpeedMenu rows into view models must do the copying itself. That invites drift if a field gets missed. ProductVendorViewModel and ProductViewModel already build themselves from their source objects, so I'll follow that pattern and add a constructor that takes a SpeedMenu and copies the three values. I'm not doing an AutoMapper-style mapping or a static factory.

I'm also adding the RT2_5.Models.Interfaces using, to match the other view models being touched alongside this one. Declaring this constructor removes the implicit parameterless one. Any existing `new SpeedMenuViewModel()` or object-initializer usage, including XAML or serializers, therefore needs checking and probably needs an explicit default constructor added. A test should confirm that all three values carry over from a SpeedMenu, including an Inactive of true and a null DisplayName.